The integration tests for user, role and permission administration are tied to job codes such as B1–B9 and C1–C5. Those codes appear in the test method names and in the class summary, but they mean nothing to anyone reading the tests today. The tests also compare against bare numbers: role code 4, role code 2, and 1 for the e-mail second factor. A reader cannot tell what these stand for, and the tests would silently drift if the enumeration values changed.

I would like the test names to describe only behaviour, and every role or 2FA value to be named through the project's existing enumerations. This should be done consistently with the other test classes that are being tidied in the same way.

Right now every [Fact] in UserAdminTests except CheckRol_WithSeveralRolesIsTrueWhenTheUserHasAnyOfThem carries a prefix, from B1_AdministratorBrowsesAccountsTheEmployeeIsSentAway through C5_MyPermissionListMarksWhatMyRoleMayDo. The class summary says it covers "jobs B1-B9, C1-C5", and the helper KullaniciOlustur points back to "as B2 makes it". These labels point into a job list that the code does not carry. The rest of each name already describes the behaviour, so the prefixes add nothing that can be checked. The test class for sign-in (A1–A12), the one for profile and dashboard (J, K), and the one for company choice (H1–H6) follow the same pattern, and I am removing the prefixes there too so the suite reads the same way throughout.

Dropping the prefixes leaves one name worth adjusting. There are two C1 tests: one checks that a role is saved, listed, renamed and deleted, and the other checks that RolSil refuses to delete while users or pages still hold the role. Once the prefix is gone, the second one reads better with its own anchor. I am naming it RolSil_RefusesWhileUsersOrPagesHoldTheRole, which matches the existing CheckRol_WithSeveralRolesIsTrueWhenTheUserHasAnyOfThem naming style. All other names stay as they are without the prefix. The helper's comment now names the action the helper actually posts to, Kullanici_Hesaplarini_Olustur, instead of "B2".

The other half of the work is replacing magic numbers. KullaniciOlustur defaults rol to 4, which is the Personel role. I am changing the default to (int)SystemRole.Personel. The test that sets the second factor reads TwoFAKullaniciType back as 1, and that value should be (int)CiftDogrulamaYontemi.Eposta, an enumeration the sign-in tests already use. The CheckRol unit test builds WEB_ROL entries with RolKodu 2 and 4 and then asserts CheckRol(SystemRole.Yonetici, SystemRole.Personel). Writing those codes as SystemRole.SubeMuduru and SystemRole.Personel makes it clear why the first check is true and why the second check, against Yonetici and Muhasebe, is false. The sibling files get the same treatment: the mobile sign-in role, the RolKodu in the Kullanici test, and CalismaTip 3, which becomes CalismaTipi.Projevesube. The company choice file gains the JalviZo.Common using directive.

I am deliberately keeping a few literals. The request that posts TwoFAKullaniciType "7" tests an invalid method, so there is no enumeration member it could map to. Form-post values like "1" also stay strings, because they are exactly what the browser sends. Turning them into enum casts would hide the fact that the endpoint receives raw text. In the migration test, the check for RolKodu = 1 in SQL stays literal. The only change there is folding the schema-version query inline, which leaves the assertion the same.

Swapping the casts in must not change any value. Each cast has to produce the same integer the literal had: Personel = 4, SubeMuduru = 2, CiftDogrulamaYontemi.Eposta = 1, and CalismaTipi.Projevesube = 3. I still need to confirm those member values in the enumerations before relying on them. If any of them differs, the test would start asserting something new without anyone noticing.

No new tests are required, because the renamed ones must keep passing exactly as they did. The point to verify is that the full suite still builds, that no two methods in one class now share a name, and that the results match the runs before the rename. Any CI filters or reports that selected tests by their B- or C-prefixed names will need updating. That probably also applies to references elsewhere in the project to those prefixes, and it is worth searching for them.